Several of the bolt and anchor equations, including SCNZ X.D.5, X.D.4, X.D.10, the ACI 318-08 and ASI DG24 checks, are reported at Normal priority. They should appear at the medium detail level so that reports group and filter them consistently with their intended importance.

Right now, this equation builds its output with "SCNZ X.D.5" as the reference and passes EQuationPriority.Normal in both branches of its if/else. Each branch formats m and Result with ToSmartString. Sibling equation classes do the same thing: X.D.4, X.D.10, AISC 360 J3.7, the Eq. 17-8 and 17-10 forms, ACI 318-08 D.5.2.4 and D-18, and ASI DG24 4.11.5. All of them tag both branches Normal. Because of that, they probably land at whatever detail level Normal maps to in the report instead of the intended medium tier. The enum already provides a Medium value, so no new level is needed.

The fix is to swap Normal for Medium at every call site. Both branches have to change, otherwise the priority would depend on which path ran. Formatting and references stay untouched. Whoever consumes the priority for filtering or ordering should be checked to confirm that Medium behaves as expected. A test should assert that each of these equations reports Medium in both branches.